The test helper that reads a private field by name only finds fields declared directly on the object's own type, so it fails for fields inherited from a base class or declared public. Other test classes keep their own copies of such helpers. There should be one reliable helper they can all use.

Today MessagesTests.Field<T> calls GetField on o.GetType() with only NonPublic and Instance. Reflection skips private fields of base types in that lookup, and public fields are left out as well. So the call gets null back and then throws a NullReferenceException instead of a clear error. Other test classes have written their own loops to work around this. One of them walks BaseType with Public, NonPublic and Instance and throws MissingFieldException, and BootPanelTests has a similar loop. I want that loop to live in Field<T> itself, casting the value to T, so the others can hand their calls to it.

I'll walk from the runtime type up through BaseType until null, which covers fields that are private to an ancestor. A name that is never found throws MissingFieldException with the name, so a failure says what is wrong. Then the duplicate helpers can delegate to Field<T>, and BootPanelTests' Set, which probably has no callers left, can go. Those files may then no longer need their using directives for System.Reflection. A test should read a field that is private to a base class of a form.